In the install flow the Options page comes before FeatureSelection, so users pick options before choosing which features to install. Feature selection should come first, followed by Options, in both the example host and the setup app. That makes the wizard read in a natural order.

In SetupHostExample, the "Install" entry in PageSequences runs InstallWelcome, Options, FeatureSelection, RunningDocuments, Progress, Finish. I want FeatureSelection placed right after InstallWelcome, with Options after it. The other sequences (Maintenance, Layout, NewerVersion) stay as they are. Reordering the array is the simplest fix because the page state machine follows this list. Adding special navigation logic would be more work for the same result.

The setup app's WelcomePageViewModel changes alongside this. Its ShowOptionsCommand calls SetPage("Options", "Normal") to jump straight from the welcome page to Options, which skips FeatureSelection. That command and its using directives are going, and so is the summary's mention of the way on to the options page. Any XAML still binding to ShowOptionsCommand probably needs checking. A test should confirm that Next from InstallWelcome reaches FeatureSelection and then Options.